The scene classes reach the scene manager and the shared text-window controller through a mix of old, inconsistent accessor names. The scene manager and window API now use one vocabulary. This scene still uses the old names, so it no longer fits and probably won't build. It should match the other scenes without changing what players see.

In OnEnter this scene gets its loading manager through MyScreenManager.GetLoadingManager(). It gets its two parent transforms from MyScreenManager.GetCanvas() and GetBehindCanvas(). It places the text window with MoveTo and sizes it with SetSize. The other scenes are moving to GameSceneManager.Loading, GameSceneManager.MainCanvas and GetBehindCanvas(), and to SetWindowPos and SetTextWindowDim on BlankWindowController. I'll switch this scene to the same names. I won't add a local shim or alias, because that would keep two vocabularies alive.

The behaviour has to stay the same. baseParent should still be the main canvas and scenesParent the behind canvas. The window should still sit at the centred-canvas origin from VectorExtensions.ToCenteredCanvasPosition(ScreenLayout.Origin) and still be 1920 by 1000. I still need to check that SetWindowPos expects the same coordinate space MoveTo did, and that SetTextWindowDim resizes the same rect SetSize did. Both are probably true, since another scene already uses them with these exact arguments. A test should check the window's parent, position and size after OnEnter. Any other caller of the old names still needs a look.